The technical indicator classes, PrimeNumberOscillator, QStick, SQNTrend, GopalakrishnanRangeIndex and others, talk to their shared base class and to the value label helper through members whose names say nothing. Examples are olrzt, olqvl, olqvm, olquy, olqva, olrzo, olrzq and olscp. SQNTrend also uses a different label type and members from the rest. Nobody can read or safely extend these indicators without tracing every call. Please give these members clear, meaningful names and bring all indicators onto the same value label type and base-class surface. Chart behaviour must not change.

PrimeNumberOscillator builds three nodes in InitializeNodes: a PointLineSeries, a zero ConstantLine and a value label. It attaches them to a view and a segment Y axis that it gets from the base class. It routes property changes through a base helper that moves work to the main thread. When removed, it disposes all three nodes. Every one of those base members has an unclear name. olquy is the view and olqva is the segment Y axis. olqux is the owning chart and olquz is its main X axis. olrzt runs a change on the UI thread. olscp attaches to the chart and olsnk tears down. olrzo, olrzp and olrzq hold the source indicator, the OHLC field and the series index. olrzr is the shared offset. The label methods olqvk, olqvl, olqvm, olqvj and olqvh are just as opaque. Comments like "olscp, which must run first" only make sense if you already know the code.

The fix is mostly renaming, but the names have to match what each member does. The thread helper becomes Begin_InternalChange. The view, axis and chart become OwnerView, yAxisSeg and OwnerChart, and the main axis becomes xAxisMain. Lifecycle becomes CompleteWithChart and OnRemove. The title and first-index overrides become GetSeriesTitle and GetFirstPointIndex. Source selection becomes _source, _ohlcField and _seriesIndex, the offset becomes indicatorOffset, and the initialized flag becomes IsInitialized. On the label, the methods become SetValue, SetValueLabelStyle, SetHidden, ConfigValueLabelType and Close. The label field changes from ValueLabelX to ValueLabelLine, and the notify call becomes SignalDataChange. The label goes into OwnerChart.volumeGridLines. That collection's name is unclear to me, but it is where the label has to go, so I keep the call as it is. I leave olsnx() alone, because I don't yet have a name I trust for it.

I also drop ITradingChartReceiver from the class declaration. CompleteWithChart is an override on SegmentIndicator, so the base probably already covers that contract. I need to confirm that no caller casts the indicator to that interface. I considered keeping the opaque base names and adding descriptive wrappers, but that would leave two names for one thing. Renaming in the base and in every indicator together is cleaner. It does mean this can't land one file at a time. QStick, SQNTrend and GopalakrishnanRangeIndex all change alongside. SQNTrend gives up ProcessOnUI, its own ValueLabel, its setters for Color and LimitYToSegment, and _chart and _yAxis. GopalakrishnanRangeIndex gives up its ThresholdGroup and its chart and yAxis fields. Any indicator still using the old names will fail to compile, which is a good way to find what I missed.

Ordering has to survive the rename. CompleteWithChart must call the base first, because the base sets OwnerChart, and only then read xAxisMain and build the nodes. IsInitialized has to stay the last assignment in InitializeNodes. OnRemove must remove and dispose the nodes before calling base.OnRemove. The source branch still falls back to index 0 when _seriesIndex is negative or past the end, and it copies the source's indicatorOffset. When there is no source, indicatorOffset resets to 0 each run.

Behaviour in the update path stays as it is. With null x or y values, the label gets double.MaxValue. Otherwise each X value is shifted by valueOffset plus indicatorOffset, and the label shows the last Y value. Every indicator on OwnerChart is told that this one changed.

For tests, I want a few things pinned down. Changing LineColor recolors both the series and the label. Changing LineWidth keeps the current color. Toggling LimitYToStackSegment reaches both the series and the label. GetFirstPointIndex returns valueOffset, and GetSeriesTitle returns Title. Plotted X values include the source offset. An out-of-range series index falls back to the first line. Removing the indicator takes its series and zero line out of the view. The Y axis still starts at 0..100.